Each screen of the game's code-built scenes carries its own private copies of the same UI helpers: a screen canvas, a hidden window, localized texts and buttons, close-on-click wiring, an input field, the loading lock, and audio clip loading. The map editor also keeps fields it never reads and needs a separate linking step afterwards. This repetition makes the screens drift apart and hard to maintain. I want the map editor built from the shared building helpers, without the dead state, and fully wired when it is built. The editor must look and behave exactly as before.

Today BuildEditor relies on a set of private static helpers in this file. LocText and LocButton attach a LocalizeText. ScreenCanvas makes a 640 x 960 canvas scaled by 0.01. Window makes a hidden 560 x 400 Image. CloseOn adds a CloseButton and hooks its OnButton. InputField wires a textComponent. The loading lock is built inline: a LoadingManager, an inactive "Black" image, and the editor's CanvasGroup. Music comes from MakeClip. The battle and common builders repeat the same canvas code by hand. Build already has Text, Button and Slider, so it is the natural home for the rest.

The editor also stores every window in a private field (editPowerWindow, editNameWindow, and the others) and keeps the canvas in a public EditorCanvas. As far as I can tell, nothing here reads the private fields. The windows reach the scripts through the MapManager and MapEditWindow fields assigned at the end of BuildEditor. Before I drop EditorCanvas, I still need to check that no other screen uses it. LinkEditor exists only to set MapEditWindow.game_main_object = GameMain after building.

My plan is to move the helpers into Build as public statics with the same bodies, and call them from BuildEditor. ScreenCanvas, Window, LocText, LocButton and CloseOn move over. InputField, the loading lock and clip loading go through Build as well. I considered keeping per-screen helpers and only trimming them. But the battle and common builders need the same canvas, so a single shared version is the only way to stop the copies drifting. The canvas becomes a local, and the window fields go away, because the locals already feed the script fields.

Build.Obj currently has both a Transform and a GameObject overload. That is why every root-level call has to cast null, as in (Transform)null. If I keep only the GameObject overload and give it the body directly, a plain null is no longer ambiguous and the casts can go. Every call site that passes a Transform must switch to a GameObject, so the other builders need a sweep too. I am folding the game_main_object assignment into BuildEditor. That only works if GameMain already exists when the editor is built, so I need to confirm that BuildBattle runs first. Wherever LinkEditor is called, the call has to be removed as well.

Some details must survive the move. Every window must still start inactive, because the scripts show windows through SetActive. PowerWindow keeps its own size and collider override after the default 560 x 400. The loading lock's black image must still start inactive, and its LoadingManager must still get the editor's CanvasGroup, so the upload lock dims the right canvas. CloseOn must keep adding its listener after the button's own onClick, so that an action like createTempMap or startTestPlay still fires before the window closes. LocButton must still find the child named "Text" that Build.Button creates.

For a test, I would build the editor and check the hierarchy and wiring. The canvas should be 640 x 960 at scale 0.01 with a CanvasGroup. Each window should keep its name, be inactive, and have the expected LocalizeText types. Each close button should carry a CloseButton that points at its own window. The loading object should reference the editor's CanvasGroup. MapEditWindow.game_main_object should equal GameMain right after the build, without any extra step.